The doc comments on CodeAnimationManager are wordier than they need to be. The class summary only restates what the class name already says, and the ActivateAnimation summary is long. Trim them so the comments stay short and add only what the signatures do not already make clear.

CodeAnimationManager keeps a private list, mRunning, of AbstractCodeAnimation instances, and it exposes a property that reports whether that list has any entries. The class carries a summary saying it drives the running code animations each frame. That adds little over the name. ActivateAnimation starts by removing the animation from mRunning, which probably lets it restart cleanly. Its summary explains that it starts from the beginning and that each params element is one target.

I plan to delete the class summary outright rather than reword it. For the method, a shorter summary that still notes it restarts the animation and that each element is one target keeps the one non-obvious point, how the params array maps to targets. No behaviour changes here, so there is nothing to test. Similar comments in other files probably get the same trimming, and those still need a look.